The HUD scripts reach the local player in several inconsistent ways: `PhotonHelper.Instance`, `localPlayer`, `localPlayerObject`, `ShooterPlayer`, and the fields `graphics`/`graphicsPlayer`. This makes the code hard to follow and easy to break. FirstPersonHud1 should use the same single local-player accessor and physical-player transform as the rest of the HUD and camera code.

FirstPersonHud1 gets the current weapon with `PhotonHelper.Instance.GetWeaponManager()`. It gets the player transform from `PhotonHelper.Instance.graphicsPlayer`. It then finds the "Graphics" child and reads `CharacterAnimation` from that child's first child. Other scripts are moving to `PhotonHelper.LocalPlayer` with `physicalPlayer`, `playerId` and `IsAlive`, and this file should match. The sibling FirstPersonHud makes the same weapon-manager swap, and CameraWobble makes the same transform swap, so I'll follow those two.

I'm making the rename only, with no new logic. A null check on `LocalPlayer` would be a separate behaviour change. The comment about the hierarchy still holds: `FindChild("Graphics")` will throw if `physicalPlayer` doesn't have that structure. I need to check that `physicalPlayer` is the same root that `graphicsPlayer` referred to, or that lookup breaks. A test should spawn a local player and confirm the HUD activates for a matching weapon type and finds `CharacterAnimation`.